BoxTypeService's comments still point readers to numbered spec sections ("spec §5.19", "§4.5"). Readers of the code don't have those numbers at hand, so the references only distract or mislead. The comments should stand on their own: keep stating the rules they describe, such as never re-homing stored samples and re-pointing users before a delete, but without the section citations.

The class summary on BoxTypeService cites "spec §5.19" and "§4.5". The DeleteAsync summary says "replacement (spec §5.19)". There is also a trailing "// §5.19" on the freezerCount query in the get-by-id path. Each summary already explains the rule in its own words. Editing geometry never re-homes stored samples, a shrink that would strand a sample is rejected with Conflict, and affected Boxes and Freezer.DefaultBoxTypeId are re-pointed before the type is removed, never by cascade. So the section numbers add nothing a reader can use, and they would go stale if the spec were renumbered.

I'll drop only the citations and leave the wording and behaviour alone. The freezerCount line loses its trailing comment, and the count of freezers with DefaultBoxTypeId == id stays as it is. I could replace the citations with a sentence each, but the surrounding prose already carries the meaning. Nothing executable changes, so no test needs to change. This is probably part of a wider comment and naming tidy-up. It is worth searching the rest of the project for other "§" references so the cleanup is consistent.